The input EQ editor always labels the low shelf's Q control "Q", even when the EQ type is switched to a shelf type. In that mode the parameter acts as a slope, so the label misleads users. It should read "Slope" whenever a shelf EQ type is selected.

The existing test, EqBandIsAFilterAndItsFaderTopsAtFifteenDb, already confirms that a band of the input EQ is exposed as an IHProFilterTypeSV reporting ParametricEQ. It also confirms that bumping slEQGain1 tops out at 15 dB. Nothing checks how the EQ type parameter, addressed as SV(amp, 3, 50, 1, 4), affects the form's labels. I want the low shelf Q label, lblLSQ, to follow the EQ type, so that a shelf type presents the parameter as "Slope". The form probably needs to listen to that state variable and rewrite the label text when it changes.

For the test, I extend the same form instance. I set the EQ type variable to 5, which I take to be a shelf type, and assert that lblLSQ's Text becomes "Slope". Doing this after the gain check keeps the earlier assertions unchanged. It also proves the label updates from a live state change, not only at construction. I still need to check the reverse direction, where switching back to a non-shelf type restores "Q", and whether that should get its own assertion.